The level settings control raises change events named Group12Changed through Group15Changed, which tell subscribers nothing about which setting moved. Consumers want events named for what changed: ChangedPowerOnLevel, ChangedSystemFailureLevel, ChangedMaxLevel and ChangedMinLevel. The control must still disable every input when configuring is not allowed. Otherwise wiring the control up stays error-prone.

Right now each input handler copies the matching GroupNNChanged delegate into a local before the null check, so an unsubscribe between the check and the call cannot cause a null call. The level handlers leave early while _holdEvents is set. The numbered names carry no meaning, so I am renaming the events after the levels they report: power-on, system failure, max and min. I am not adding a shared event with an argument that names the level. That would break the one-event-per-value pattern the sibling controls use, and they are moving to specific names as well. The ConfiguringAllowed setter has to point at the container panel the inputs actually sit in, which is probably panel1 rather than pnlMain. The comment above that line still says pnlMain and needs a look.

The copy-then-check order and the _holdEvents guards stay as they are. Every subscriber to the old Group events has to be switched to the new names, so I need to search the project for them. A test should check three things. Each input raises only its own renamed event. Nothing fires while _holdEvents is set. Setting ConfiguringAllowed to false disables the panel together with the inputs inside it.